The hotel rent calculation uses a misleading variable name: the per-resource dictionary is called `strResourceRent`, as if it were a string, and the per-resource value is called `fCost`. The names should reflect what each variable holds (a map from resource to rent) so the method reads clearly, with no change in behaviour.

Right now the method takes the base per-guest rent for each resource from `GetBaseHotelRent`, multiplies it by `iTotalGuestOccupancy`, casts the result to long, and puts it into a dictionary. That dictionary is then wrapped in a `ResourceCollection`. The dictionary is named `strResourceRent`, and the `str` prefix suggests a string, which it is not. The loop variable `fCost` calls the value a cost even though the method is computing rent. I want to rename the dictionary to `dct_strResource_to_lRent` so the name spells out its key and value types, and rename `fCost` to `fRent`.

This is purely a local rename. The truncation toward zero, the null-throw on an unknown hotel ID, and the `false` argument passed to `ResourceCollection` all stay as they are. The existing comments still apply. No other code refers to these locals, so nothing else needs to change. Existing tests on hotel rent totals, including the truncation case from the comment, should pass unchanged.